The phone link only works over USB today. Users want to connect their phone over Wi‑Fi as well, and the app should treat such a connection like a USB one. The current connection should be tracked whichever transport it uses. When the app exits, any open connection, USB or Wi‑Fi, should be closed cleanly, and every background service started for phone discovery should be stopped so nothing lingers after shutdown.

Right now Setup wires the phone model's handlers and the main-window lifecycle events, but nothing here updates s_currentConnection when the connection manager reports a device coming or going. On exit, the shutdown path casts s_currentConnection straight to UsbConnection to read Serial and call Close. Once a Wi‑Fi connection can be current, that hard cast would fail, so the exit path has to cast to the shared base, PhoneConnectionBase, which I'm relying on to expose Serial and Close. Only the ADB/ODB service and the window-close monitor are started after the main window loads.

I'll subscribe to the manager's ConnectionEstablished and ConnectionLosed events in Setup. The handlers set s_currentConnection from device.CurrentConnection, or clear it, under _lockS_CurrentConnection, so they don't race the shutdown code that reads and nulls the same field. This makes the manager the one source of truth and avoids adding per-transport tracking here. The Wi‑Fi service is started next to StartOdbAdbService. It is stopped in the same s_isAdbOdbStarted branch on exit, so it only stops if it was actually started. StartWifiService, StopWifiService, the two events and the base class all live elsewhere and still need checking. In particular I need to confirm that UsbConnection derives from PhoneConnectionBase and that the event delegate takes a ConnectionDeviceAbstract.

Edge cases: a loss event that arrives after shutdown has already nulled the field is harmless. Tests should check that a Wi‑Fi connection becomes current after the established event and is cleared on the lost event. They should also check that exiting with either transport active closes it without a cast error and stops the Wi‑Fi service.